The PurchaseQuote entity lets Date and SupplierId be null. A purchase quote always has a date and a supplier, so these should be required. Other purchase entities are also out of step with the database on required fields. The model should match the schema so invalid quotes cannot be represented.

Right now PurchaseQuote stores _date as DateTime? and _supplierId as int?. Its public Date and SupplierId properties are nullable too. This probably mirrors an earlier schema, but a quote without a date or supplier makes no sense. The related purchase entities also get adjusted. SupplierId, DepositId, PaymentMethodId and similar fields become non-nullable. The reference dates that are really optional become DateTime?, and Grammage becomes int?. I'm changing both the backing field and the property type so SetProperty keeps working with matching types. I'm keeping the backing-field pattern rather than adding validation on top of nullable types.

The edge case is existing rows or code paths that hold null. After this, a missing value is silently read as 0 or DateTime.MinValue, so I still need to check the columns and the mapping are NOT NULL. Callers that use .HasValue, .Value or ?? on Date or SupplierId will stop compiling and need fixing. The same goes for view models or queries that assign nullable values. A test should load and save a PurchaseQuote and confirm Date and SupplierId round-trip as required values.